DateAdd in DateTimeExtensions narrows any int count to a short before adding, so values beyond the short range, such as 86400 seconds or 40000 minutes, wrap and give wrong dates. Large int counts should be added as given, and short callers should keep working.

Right now the real body of DateAdd takes a short count. The int overload just casts to Int16 and forwards. Any count above the short range overflows silently, so adding 86400 seconds, a day, produces a wrong date with no error. The overloads are inverted. The full implementation belongs on the int signature. The short overload should then widen its value to Int32 and forward, which can never lose data. I am keeping the short overload rather than deleting it because existing callers pass shorts. Both still share one set of interval codes and rules, so only the signatures, the cast and the forwarding comment change.

The test should pin 86400 "s" to AddDays(1) and 40000 "n" to AddMinutes(40000), both past the short limit. It should also pass an explicit (short)2 with "d" to prove the short path still matches AddDays(2).